In the CopyTo_Click handler, the folder picker is stored in a variable named openfile. That name suggests a file-open dialog, but the object is a FolderBrowserDialog that returns a destination folder. The variable should have a name that says it picks a folder, so readers aren't misled about the flow.

CopyTo_Click creates a System.Windows.Forms.FolderBrowserDialog but stores it in a local called openfile. If ShowDialog returns DialogResult.OK, the handler checks that EncryptFilesList has at least one selected item. It then copies the dialog's SelectedPath into _selectDecryptPath and goes on to handle the selected FileSystemInfoItem entries. The name openfile is probably left over from an OpenFileDialog, and it makes the code read as though a file is chosen when a folder is. I'm renaming it to folderDialog to match the type and what it is for.

The variable is local to the handler. Its only uses are the ShowDialog call and the SelectedPath read, so those are the only references that need to change. Nothing else in the file or the project can depend on a local name. Behaviour stays exactly the same: the OK check, the early return when nothing is selected, and the assignment to _selectDecryptPath are all unchanged apart from the variable name. I can't think of a meaningful test beyond confirming it still compiles and the copy flow works as before.